When the application runs on a non-Windows platform, the customer list panel fails to load its images. These are the header background (Back3.jpg), the fingerprint icon (finger2.jpg) and the "new" badge (new_en.png). The paths to the Image folder are built with hard-coded backslashes, so Image.FromFile cannot find the files wherever the directory separator is a forward slash. The images should load from the Image folder under the startup path on every platform, and behaviour on Windows should stay the same.

Each of the three image loads builds its path with string.Format over "{0}\\Image\\<name>" and Application.StartupPath. On Windows the backslash is the separator, so this works. On Mono under Linux or macOS the backslash is an ordinary filename character, so the lookup targets a file that does not exist, and Image.FromFile throws a FileNotFoundException. That exception probably aborts building the panel.

The idiomatic fix would be Path.Combine(StartupPath, "Image", name), and that is what I would prefer in new code. To keep the edit minimal and identical at the three sites, I will instead run Replace('\\', Path.DirectorySeparatorChar) on the formatted string. On Windows the replacement swaps a backslash for a backslash and changes nothing. Elsewhere it turns every backslash into a forward slash. The replacement runs over the whole string, StartupPath included. That is harmless because StartupPath on those platforms should not contain a literal backslash, though a directory whose name really contains one would be mangled. That edge case seems acceptable. The sizes, locations and the rest of the panel layout stay as they are.

Other places in the project may build paths the same way and need the same treatment. I will search for "\\Image\\" and similar literals. On case-sensitive file systems the names Back3.jpg, finger2.jpg and new_en.png must also match the real files exactly, and that needs checking. A useful test builds the panel with the Image folder present on a non-Windows runtime and asserts that all three images load. It should also confirm that the resolved paths are unchanged on Windows.